When closing a project with unsaved changes that includes an item from an older file version, answering Yes to the save prompt and then OK to the old-version warning should save the project. Today it does not save, so the user's changes can be lost.

When the project closes, the code asks whether to save and acts only when the answer is DialogResult.Yes. The single-item close path works the same way: it checks the result of SaveProjectItemWarnings only against Yes before calling persistenceService.Save. For an item read from an older version, a warning is shown, and it probably uses an OK-style button. So the result can come back as OK, which matches neither Yes nor Cancel, and the project is not saved. I will treat OK the same as Yes in both places. That is smaller and less risky than changing what the warning helpers return, which other callers may depend on. Cancel still aborts, and No still skips the save.

The test's message-box handler becomes a queue of answers, so it can answer Yes and then OK in order. After adding another change to the old-version item, the test should find that IsCloseProject returns true and that the project is no longer dirty.